In the old investments detail screen, tapping the fund information link for a DalviTec investment opens the same URL used for the fact sheet link, not the fund's own information page. DalviTec users should land on the fund information page the investment provides. Non-DalviTec investments should keep opening the fact sheet as they do now.

Right now the fact-sheet/fund-info press handler picks a different analytics event depending on isDalviTec, but it always pushes _factSheetOrFundInfoUri into _navigateToUrlEvent. Only the analytics differ. The investment model carries an InformationUrl, and as far as I can tell nothing reads it for navigation, so DalviTec users never reach it. I could overwrite _factSheetOrFundInfoUri with the information URL when the investment is DalviTec, but that mixes two meanings in one field and depends on the order things are set. I'd rather add a separate _fundInfoUri, fill it in the same place and way as _prospectusUri (only when the string is non-empty), and choose between the two fields in the handler.

The edge case is an empty InformationUrl. _fundInfoUri then stays null and a null gets emitted. Whoever subscribes to _navigateToUrlEvent probably needs to handle that, and I should check it. A test should cover three things. A DalviTec investment navigates to InformationUrl. A non-DalviTec one still goes to the fact sheet URL. An empty InformationUrl doesn't throw.